Pressing the dictation hotkey runs the microphone setup on the keyboard hook's own callback. Opening an audio device can take a while, and Windows drops a low-level hook whose callback is slow. When that happens the app stops hearing its hotkeys until the hook is reinstalled. The press should return right away while the microphone opens in the background. The first words should still be kept by the pre-roll, and a release that comes before the device is ready should still end the dictation cleanly and paste the transcript. The tests should show both of these.

Today the orchestrator's press handler creates the capture through `captures.Create()` inside the lock, where it builds the `Session`. It then calls `Prime()` synchronously, sets the bubble to Recording, sets the translating badge, and subscribes to `LevelSampled`. Only after all of that does it hand `RunAsync` to the thread pool. The existing comment already admits that a slow hook callback makes Windows drop the hook, but creating and priming the device is the slow part, and it still runs on the hook thread.

My fix moves the whole start-up off that thread. The press handler only records the session with its action and timestamp and then fires `Task.Run` on a new `StartAsync`. That method creates the capture, primes it, updates the bubble, and awaits `RunAsync`. Because the capture no longer exists when the session is built, `Session.Capture` becomes a settable property. It is null only if `Create` throws, so the cleanup in `EndAsync` has to guard the dispose with a null check. If priming fails, the notice and `EndAsync` now run from the async method and can be awaited instead of being dropped. I could have kept `Create` on the hook thread and moved only `Prime`, but constructing the device may also be slow, and keeping both off the hook thread is simpler. While I'm in there, I set translating before the state, because the bubble positions itself from its size when it is shown.

One edge case is a release that arrives while priming is still in flight. The release path then sees a session whose capture may not have started yet. `OnReleased` still needs a look to confirm that it only signals the session and does not touch `Capture` directly. If it does touch it, that access needs to move onto the run path as well.

The tests have to follow these changes. In the existing full-flow test, the press now returns before the capture exists, so the test cannot read `this.capture` right away. I'll have `GetAccessTokenAsync` complete a `TaskCompletionSource`, and the test will await it with a five-second timeout. By that point `RunAsync` is running, so the capture is set and primed. The expected log order changes too: "translating False" now comes before "state Recording".

The new test has to pin down the actual hook-thread behaviour. `FakeCapture.Prime` waits on a `ManualResetEventSlim` that starts signalled, so other tests are unaffected. In the new test I reset it first and then call `Press` on a pool task, asserting that the call finishes within two seconds. If the handler still primed synchronously, that call would block on the reset event. Next the test releases the key before the microphone is "up", sets the event, and expects the dictation to end as "Pasted". That covers the release-before-ready case from start to finish.

I'll also check the doc comment on the class. It should say the priming happens off the hook's thread, so the summary matches the new behaviour.